For Altum customers, the complaints page cannot list the articles from the customer's purchase documents the way XL customers get them. The Altum complaints repository needs to return that list with the same behaviour as the XL list. A text filter that matches nothing should give an empty page. Paging should report whether more rows follow. The date range should be by whole days, and the shop's image and code display settings should be respected.

ComplaintsRepositoryAltum has its constructor and other members but no GetArticlesComplaintList of its own, so the Altum complaint article list falls back to the base GetArticlesComplaintList. I still need to check what that base version does for Altum; probably it does not go through the Altum query on the connection. I want an override that mirrors the XL flow. When the filter is not blank, I run FilterHelper.SearchLucene in the ArticlesComplaint category. If the search actually ran and found nothing, I return an EmptyResult with Hasmore false right away and skip the database. If the search did not run, I pass the empty id list through, and the query presumably treats that as "no filter".

Next I read the configuration. ShowImages and ShowCode become nullable bools, so a missing setting reaches the query as null rather than false. I cut dateFrom and dateTo down to their date part, map the language through ActiveLanguagesHolder to the ERP language id, and allow a long timeout of 600. The query hands back one row more than take when more follow. So I set Hasmore from Set1.Count > take and drop the row at index take, rather than running a second count query. Tests should check three cases: a filter with no hits gives an empty result and false, take+1 rows are trimmed to take with true, and exactly take rows give false.